WWindow keeps no record of which windows are open, so the new spirit screens (exchange, drop sources) and other code cannot tell whether a window is currently displayed, or which one was opened most recently. A window should report whether it is showing. There should also be one shared, ordered list of the windows on screen, kept accurate through show, hide and dispose.

Right now show() stores the parameter, adds the window to the display and sets visible to true. hide() sets visible to false and may dispose the window. Nothing keeps a list of what is open. Reading visible is not a good answer, because visible is a display property that other code can change. I'll add a private m_bShow flag, exposed through a read-only isShow, and a static list, winsOnShow, kept in show order. show() first removes the window and then appends it. That way a window shown a second time moves to the end instead of appearing twice, and the end of the list is always the newest window.

hide() clears the flag and removes the window before it can dispose. I also need to override dispose(), so a window that is disposed without first being hidden still leaves the list. Otherwise the static list would keep a dead view alive. Calling Remove twice is harmless. Tests should check that showing a window twice leaves one entry at the end, that hiding or disposing removes it, and that isShow follows each of these steps.